The test page helper's Value returns a label's whole text content, so a dashboard label like DatabaseNameLabel comes back with its field label glued on. Tests need the label's own text alone to compare exact values such as "1,500".

Today Value looks up the element by name and then by id. Inputs, text areas and selects give their value. Anything else falls through to element?.TextContent. A rendered label probably holds its field-label caption in the same container as its text, so TextContent joins the two. An exact check like Equal("IXVOTIA", …) then fails, and only a Contains check would pass. The label's own text probably sits in a descendant marked with the x-text class.

So in the fallback I look for a .x-text descendant first and take its TextContent. If there is none, I keep the element's own TextContent, so plain elements behave as before. A missing element still gives null through the null-conditional. I also update the comment to cover labels. The dashboard test should pin down exact label values, for example the database name and the amount labels.